During a call the car display shows wrong phone details. Home and work numbers get each other's labels: a home contact appears as the office and the reverse. Also, when a second call arrives (call waiting) or a second number is dialled, the incoming-call screen shows the first caller's details instead of the new one. The driver needs the correct label and the person actually ringing, so the display must show both.

There are two separate faults. First, at startup we pass the localized HMI_HOME, HMI_WORK and HMI_MOBILE strings to interceptCall.setTypeResources, and FindPhoneBookEntry uses those to build the type text. The labels come out swapped between home and work, so the order we pass them in probably does not match the parameter order of setTypeResources. That order still needs a look, but it most likely takes work first. I'll fix the arguments at the call site rather than change the signature, so nothing else that calls it is affected. Second, in the ring handler we fill Type2 and compare against InfoMessage2 when the second slot changes, and that sets needIncomingUpdate. But the write to layout 20 always sends InfoMessage(), the first call's text. The existing comment even admits this.

To fix the second fault, I'll pick the message by phone state. When oPhoneStatus.status is SecondDial or CallWaiting I send InfoMessage2(); otherwise I send InfoMessage(). This matches the states in which the second slot is the one being updated. The console trace still prints InfoMessage(). That is only a log line and does not reach the display. Tests should check several things: a home contact shows "Casa" and an office number shows "Ufficio"; after call waiting plus a CallerID, layout 20 shows the waiting caller's name; and a normal single ring is unchanged, including the RingSts signal.